The firewall-settings class hardcodes its port-service layout as bare numbers: a total of 10 services, 3 fixed services, and 6 as the success code from opening a port. Shared definitions already describe these values, so the two can drift apart. If the service count or the meaning of the open result changes, this class would silently clear, query or bounds-check the wrong number of entries, or misreport whether a port opened. I want this class to follow the shared definitions everywhere it relies on these values, with no change in behaviour today.

The class sizes everything around ten port services and three fixed ones using literals. The two initialisation paths clear `PortNo` with a loop to 10. One path reads ports back with `GetPortNoandStatus` for indexes 0 to 9. The other adds the first three services in a loop to 3 and then continues from wherever `i` stopped, up to 10, without resetting it. The port accessor returns `PortNo[Num]` only when `Num < 10`, and `GetPortServiceName` returns an empty string when the index is negative or at least 10. `OpenPort` and its `Open2` counterpart treat only a return value of 6 as success. None of these numbers is tied to the definitions the rest of the module uses, so a change there would not reach this class.

I plan to replace each literal with the matching named value. `ICFDefine.PORT_SERVICE_NUM` replaces 10 and `ICFDefine.PORT_FIXSERVICE_NUM` replaces 3. `PORT_OPEN_SUCCESS` replaces 6 and is written unqualified, so I still need to confirm how that name resolves from inside this class. The comment beside `OpenPort` already calls 6 PORT_OPEN_SUCCESS, so naming it in the comparison matches the stated intent. I also need to check that `PORT_SERVICE_NUM` is 10, `PORT_FIXSERVICE_NUM` is 3 and `PORT_OPEN_SUCCESS` is 6. If any value differs, this becomes a behaviour change rather than a cleanup. I am not adding local constants, because that would create a second source for the same values. I am also leaving the loop structure alone.

The carried-over index needs care. After the fixed-service loop, `i` equals `PORT_FIXSERVICE_NUM`, and the following loop continues from there up to `PORT_SERVICE_NUM`. Using both names keeps that hand-off consistent. The comments in that area still describe "indexes 0 to 2" and "3 to 9". These stay accurate only while the values are unchanged, so I should reword them or accept that they describe the current numbers. The accessor for `Num` still has no lower-bound check. I am not changing that here and am keeping to the literal swap.

The array declarations for `PortNo` and `PortServiceName` also need a look. If they are sized with a literal 10, the loops and bounds checks would follow the constant while the storage did not. If they are not already sized from `PORT_SERVICE_NUM`, they should be. The same goes for any other literal 10 or 3 in this class that indexes these arrays. I should search the rest of the class for such literals.

Tests should show that nothing observable changes. The clearing loops leave every entry at -1 up to the service count. `GetPortServiceName` returns "" for -1 and for exactly `PORT_SERVICE_NUM`, and returns a name for the last valid index. The port accessor returns -1 at the upper bound. `OpenPort` and its `Open2` counterpart report true only when the manager returns the success code, and false for a neighbouring value. A mocked manager would let the success-code cases run without touching the real firewall.